The Linux project wizard reaches the IDE-side project registry through calls named x5 and g3, whose meaning is unclear. The other wizards make the same registry calls under different names. After saving an advanced project, and when reporting source-cache progress, this wizard should use the registry's common, clearly named operations so all wizards behave alike.

In the advanced-project path the wizard saves the settings, calls projectService.Open(null) and Find on the saved file, and then calls ProjectRegistry.x5 with the saved file name. When generateSourceCache is set, it calls ProjectRegistry?.g3 with a "Generating source cache for ..." message before building a ProjectBuildContext. Neither name says what it does. The kernel, embedded and kernel-module wizards issue the equivalent calls too, each under its own name (OpenProject, OnProjectUpdated, AddProject, ReportStatus). The registry surface is being consolidated onto InvalidateProjectConfiguration and SetStatusText, so the old names will probably stop existing and this wizard has to move with the others.

I am mapping x5 to InvalidateProjectConfiguration and g3 to SetStatusText. That matches how the sibling wizards use them right after the same Open and Find sequence and with the same status message. The null-conditional on the status call stays, because the registry is null when there is no IDE. The call after saving an advanced project is not null-guarded, now or after the change. Other callers of the old names still need checking. A test should pin down that, after advanced creation, the registry is told to invalidate the saved settings file's configuration, and that the source-cache message reaches the status text.